In a cyclic test with elongation (strain) loading, a Load above Remove, such as 5 mm load and 2 mm remove, is rejected with a strain error. It should be accepted, as in force mode, including in the copy of the parameters the Wizard makes.

In the elongation branch, Load is limited to 0 up to Remove.SIValue, and Remove to Load.SIValue up to 1.5 m. The comment calls this inverted on purpose, but it is backwards. A cycle loads to the larger extension and removes to the smaller one, so a normal setup fails validation. Force mode already keeps Load at or above Remove. I match that by giving Load the range from Remove.SIValue to 1.5 m and Remove the range from 0 to Load.SIValue. The 1.5 m ceiling moves to Load, which is now the larger value. Equal values still pass both checks, as before.

These limits are taken from the current SI values when they are activated. Whether they are re-applied when either value changes, and when the Wizard deserializes its BinaryFormatter copy, still needs a look. A test should set a cyclic stretch with Load at 5 mm and Remove at 2 mm, round-trip it through binary serialization as the Wizard does, and assert that Load.Error and Remove.Error are both empty.